Asking Get-XAFolder with -Recurse for the folders under one folder should not return folders that belong to a sibling whose name merely begins with the same text. For example, Applications/Fin and Applications/Finance are different branches. Each listing must hold only the real descendants, or scripts that walk folders will act on the wrong branch.

Folder descent is probably decided by comparing path strings. A folder counts as under Applications/Fin if its FolderPath starts with "Applications/Fin". With no separator check, anything beginning "Applications/Fin" matches, including a sibling such as "Applications/Finance" and everything below it. The fix is to require either an exact match or the prefix followed by the "/" separator. I prefer that to splitting paths into segments everywhere, because it stays a small change at the point where the comparison is made. I still need to check whether other places, such as the XenApp: drive's child listing, do the same bare prefix test.

The test should create Applications/Fin and Applications/Fin/Reports. It should then assert that a recursive Get-XAFolder on Applications/Fin returns exactly "Applications/Fin/Reports": not the folder itself, and nothing from a sibling whose name begins "Fin". It should remove both folders afterwards so other tests see a clean tree. For the drive listing, a test on PSChildName should confirm that each child of XenApp:/Zones carries its own path rather than its parent's.